The transact-counter total-count expression still overrides the expression base class under the old member names: Resolve, Rebind, GetDependency, GetRequiredDependency, ToExpression, CreateBuilder, the Add* code-model hooks and GetOutputEntity. The base class is moving to a new naming scheme that says what each hook generates or resolves. This class has to follow, along with its sibling expressions for count, rate and transfer. Until it does, the overrides no longer match and the project does not build. Behaviour must not change: the same constants, scripts, dependency types and generated code as today.

TransactCounterTotalCount wraps a single entity, totalEntity, plus the unit it was bound in. Each override does very little. Resolve returns a time-bound integer constant 0, resolved in the given context. Rebind builds a fresh instance from the entity translated in the new unit. GetDependency and GetRequiredDependency return the base transact-counter entity type. The first goes through ResultKind and gives NotDefined for a non-counter argument. The second goes through RequireKind, which raises. ToExpression formats a simulation.Bind script around the entity's own script. The two CreateBuilder overloads return a TotalCountBuilder. The Add* hooks forward to Translation.TransactCounterTotalCountCode. GetOutputEntity returns a TransactCounterTotalCountDispatcher.

The need comes from the base class. Its virtual members are being renamed throughout. Resolve becomes Generate and Rebind becomes GenerateChained. GetDependency becomes ResolveTargetEntity and GetRequiredDependency becomes ResolveSourceEntity. ToExpression becomes BuildBindScript and CreateBuilder becomes CreateExpression. AddMembers, AddStatements and AddStatementsAt become EmitTypeMembers, EmitStatements and EmitStatementsAt. AddInitialStatements becomes EmitDeclarations, AddFinalStatements becomes EmitPostStatements, and GetOutputEntity becomes ResolveBlock. The count, rate and transfer expressions are moving in step. Left alone, every override here would fail with "no suitable method found to override".

I will rename only the override signatures and keep every body exactly as it is. I will not touch the helper calls. TransactCounterTotalCountCode.AddMembers, AddStatements, AddStatementsAt, AddInitialStatements and AddFinalStatements are static helpers on a separate translation class, not overrides. Renaming them would widen the change for no gain, and the rate expression also keeps calling its own helpers by the old names.

There is one call inside a body that needs care. Generate still calls Resolve on a new TimeBound. In the transfer expression, the nested call on TerminateBlock is moving from Rebind to Generate, so a nested call can be affected by the rename. The rate and count expressions keep TimeBound's Resolve call as it is, though. That suggests TimeBound sits outside this hierarchy or keeps its own Resolve. I still need to confirm that against TimeBound's declaration before leaving the call alone, because if it does derive from the renamed base, the call would silently hit something else or fail to compile. The same goes for TranslateDirect and ToScript on totalEntity. I expect those are members of the entity's own type and unaffected, but that also needs a look.

Two things need checking outside this file. First, any other subclasses of the same base. Second, every caller that invokes these members through the base type, because code that calls Rebind or GetRequiredDependency polymorphically would break the same way. The XML doc comments stay accurate as written. The inline comment in ResolveTargetEntity still names GetRequiredDependency, though, so it would be worth updating it to the new name so it keeps pointing at the right method.

For tests, the point is that nothing observable shifts. Generate should still yield the time-bound 0 constant. GenerateChained should return a new instance, not this one. ResolveTargetEntity should still answer NotDefined for a non-counter argument, and ResolveSourceEntity should still raise through RequireKind. BuildBindScript should produce exactly the same Bind script text, with literal braces. Both CreateExpression overloads should still return a TotalCountBuilder, and ResolveBlock should still return the dispatcher. A test that drives the expression only through the base type would prove the overrides are actually wired in.